FindSplitDefect reports a broken strand as OK. When the split-piece count exceeds splitCount, the result is not marked NG. This needs fixing, and there should be a test that calls the defect tool directly on a drawn image, so the NG verdict stays pinned.

In FindSplitDefect, the branch where statisticsNum exceeds defect.splitCount sets IsNGResult to false. That is the opposite of what the filter means. A strand that has come apart into more pieces than allowed is exactly the NG case, so I flip it to true. To test it, I call DefectTool.FindSplitDefect directly. I draw a dark strand with a body-coloured gap in the middle, take a rectangle region covering it, and assert that the call returns true and that data.Found is set. I'm only inferring that data.Found follows IsNGResult; the test run will show whether it does.

Calling a tool method directly needs the same setup the existing neighbour test already does inline: save the wafer, assert ReadCfg, write a bmp and load it as an HImage. Rather than copy that sequence, I move it onto Wafer as ReadCfgAndImage(Canvas) and have the neighbour test use it too. The bmp round-trip probably stays because it yields the grey plane the way HALCON reads it. That test then no longer needs System.IO.